When a document contains hyperlinks whose URLs include characters such as ampersands, quotes or angle brackets, the XML-style structure dump breaks and no longer parses. Hyperlink URLs should come out as valid attribute values so that the dumped output stays well-formed.

The dump loop over this.Hyperlinks builds each hyperlink element with string.Format and drops item.HyperlinkUrl straight into the Url attribute. URLs often carry query strings joined with &, and they can also hold quotes or < >. An unescaped & or " makes the attribute malformed, so anything reading this output as XML chokes. The fix is to escape the URL before formatting it. System.Security.SecurityElement.Escape already turns <, >, &, " and ' into entities, which is what an attribute value needs, and it fits the existing string.Format style without switching the whole method to an XmlWriter. One thing to check is whether Escape copes with a null HyperlinkUrl the way the current formatting does.

Type, UniqueId and ParagraphId are probably system-generated, so I leave them as they are. A test should use a URL with &, quotes and < > and check that the output parses and the Url attribute reads back as the original URL.